The form setup code wraps every child control in an explicit `(Control)` cast before passing it to `this.Controls.Add`. These casts add noise and make the designer-style code harder to read. Remove the needless casts here and in sibling forms, with no change in behavior.

Right now the initialization adds `txtNote`, `btnSave` and `btnClose` to `this.Controls` with an explicit `(Control)` upcast on each. A sibling form does the same for `lblTitle`, `txtList`, `chkAttach`, `btnSave` and `btnClose`, and also passes `(Control)btnSave` to `ControlHelper.DisableControl` and `EnableControl`. These fields are probably TextBox, Button, Label and CheckBox types. All of them derive from `Control`, so the compiler converts them implicitly and the casts do nothing. I'll drop the casts rather than retype the fields or wrap `Controls.Add` in a helper. That keeps the edit purely cosmetic.

One thing I still need to check is that `ControlHelper.DisableControl` and `EnableControl` have no overloads that a more specific argument type would select instead of the `Control` version. Without the cast, overload resolution could pick a different method. `Controls.Add` takes only `Control`, so it has no such risk. A test should confirm that the controls still appear in the same order, that the save button is enabled and disabled as before, and that the forms still compile and open.